The annotation serialization code is full of casts that do nothing: references cast to `object` or `IPropertyManagerContainer` before being passed on, `null` cast to `Type`, and enums pushed through an extra `(int)` on the way to and from the persist reader and writer. The noise makes the save and load routines harder to read and review, and it hides the casts that really matter. I want these routines tidied so that only the necessary conversions remain. Saved files, loaded values and runtime behaviour must stay exactly as they are today.

Today `_Save` writes the values array, the attach mode, both axes and the two alignments through the `IPersistWriter`. It guards each optional property with `_m_Manager.ShouldSerialize`. The loader mirrors this: it reads each item, and when `found` is set it stores the value, through `_m_Manager.Set<T>` for everything except the values array, which is assigned directly. Almost every call carries a cast that tells the compiler nothing new. `_AxisX` is passed as `(object) _AxisX` to `WriteObject` and `ReadObject`. `null` is written as `(Type) null`. Enum fields are written as `(ulong) (int) _AttachMode`. Values read back go through `(AttachMode) (int) reader.ReadEnum(...)`. `_MakeNestedPropertiesContainer` also casts each axis to `IPropertyManagerContainer` before adding it to the collection.

Dropping an upcast to `object` or to an interface the type already implements changes nothing at runtime. The thing I have to watch is overload resolution. If `WriteObject`, `ReadObject`, `WriteArray`, `ReadArray` or `ContainerCollection.Add` has more than one overload, removing a cast could make a call bind to a different overload. A bare `null` could also become ambiguous. An ambiguity shows up as a compile error, but a silent rebinding does not. So I will check the overload sets of these methods before trusting the build. The same applies to `AxisX` and `AxisY`: they need to implement `IPropertyManagerContainer` directly for the plain `Add` call to pick the same member.

The enum casts need more care than the reference casts. On the write side, `(ulong) _AttachMode` on an int-backed enum converts the underlying int to ulong. That gives the same sign-extended result as going through `(int)` first, so even a negative value would serialize identically. On the read side, the result depends on what `ReadEnum` returns. If it returns a numeric value such as `ulong`, then `(AttachMode) x` and `(AttachMode)(int) x` agree in an unchecked context. If it returns a boxed `object`, an unboxing cast straight to the enum type is valid only when the boxed value is that enum or its underlying int. The current `(int)` unbox has a similar restriction. Before relying on this I still need to look at the declared return type of `ReadEnum` and at whether the project compiles with checked arithmetic. I also need the underlying types of `AttachMode` and `StringAlignment`.

I am choosing to remove the casts outright rather than replace them with helper methods or named locals. The helpers would add indirection for no benefit. Keeping the code in its current shape lets a reviewer compare each save line with its load line at a glance. The property keys, the `ShouldSerialize` indexes and the order of reads and writes all stay untouched. That order matters for any stream-based persist format.

The same pattern appears throughout the annotation namespace, and it should be cleaned up consistently there too. That includes the `(IHotSpot)this` passed to `Link.Init`. It includes the casts on `BorderLine` and `attachInfo` in `GetChildContainers`. The enum reads for text alignment, text style, image mode and balloon tail corner follow the same form. So do the redundant locals and parentheses in the text annotation's painting and edit-box code, and `(int)hit > 0`. That comparison needs a check that `HitFlag` is an enum with an int underlying type, so that comparing against the literal `0` still compiles and means the same thing.

A test should round-trip an annotation through save and load, with the attach mode, both alignments, values and axes all set away from their defaults. It should then assert that every property comes back equal. It should also compare the bytes or text produced by the writer before and after the cleanup for the same object, to confirm that the output format is unchanged. One case should exercise an enum value at the top of its range. The test also needs to cover an axis left at its default, where `ShouldSerialize` skips the entry.